The gold candy's match logic is hard to follow because its local names say nothing about direction. Four segment counts are called maxL1 to maxL4 and two line lengths l1 and l2. A reader has to trace each GetMaxLineSegment call to learn which is horizontal and which is vertical. The neighbour checks in the segment scan also use misleading names such as candyWallHInvers, along with the odd `+ -1 * dx` arithmetic. I want these methods to read clearly by axis and direction, with exactly the same matching, scheduling, activation and burn-estimation behaviour as today.

The gold candy checks a match the same way in four places: the readiness check, CheckBurnPrivateWithKind, GetMaxLine and GetBurnEstimation. Each calls GetMaxLineSegment in the four directions (1,0), (-1,0), (0,1) and (0,-1). It then adds opposite pairs plus one for the candy itself, which gives a horizontal length and a vertical length. Those lengths are tested against 3, 4 and 5 to decide whether there is a match, which ActivateLine coroutines to start, and what estimate to return. The logic is fine. The problem is that maxL1/maxL2 are the +x/−x segments, maxL3/maxL4 are +y/−y, and l1/l2 are horizontal/vertical. Nothing in those names says so, and the mixed order in the guard `maxL1 < 0 || maxL3 < 0 || maxL2 < 0 || maxL4 < 0` makes it worse.

I'll rename by axis and sign. xd1 and xd2 are the positive and negative x segments, yd1 and yd2 the same for y, and x and y are the full line lengths. Then a call like ActivateLine(0, 1, -yd2, yd1, …) reads as "the vertical line from the lower end to the upper end", which is what it does. I prefer this to inventing a small struct or helper for the four segments. The code already repeats the same four calls in several methods, and a structural change would go beyond a readability pass and risk altering evaluation order or the negative-value semantics. A straight rename keeps every expression the same.

Inside GetMaxLineSegment, the neighbour lookups become GetNeighbour(x - dx, y) and GetNeighbour(x, y - dy), named candyPrev in both branches, since each looks at the previous cell along the scan. For integers, `x + -1 * dx` equals `x - dx`, so this is identical. The wall checks stay as they are: `Cell.wall` for the x direction and `Cell.wallHorizontal` for the y direction, each only when the step is positive. The two candyPrev declarations sit in separate blocks, so reusing the name is legal.

The main hazard is the new locals x and y. GetMaxLineSegment already uses identifiers named x and y, either as loop locals or as members of the candy. If the class or a base class has fields x and y, new locals with those names in CheckBurnPrivateWithKind, GetMaxLine, the readiness method and GetBurnEstimation will shadow them. I still need to check the part of CheckBurnPrivateWithKind between the negative-segment guard and the GenerateComboId call. If it reads a field x or y, it would silently pick up a line length instead, and I would have to choose other names there. GetMaxLine also differs slightly: its x and y are plain segment sums without the +1, so the names mean something a little different there than in the other methods. That is unchanged behaviour, but a reader should know it.

Edge cases stay as they are. A negative segment from GetMaxLineSegment still leads to ScheduleCheckBurn before any activation, once either line length exceeds 2. The branch order is unchanged: a 5+ line on either axis, then a cross of 3+, then single lines. In the estimate, 5+ returns 5, a 3+ cross returns 4, a 4-line returns 3 and a 3-line returns 1. FitColor still gates every method except GetMaxLine.

Since the intent is zero behaviour change, tests should pin current outcomes on a few board shapes. Useful cases are a horizontal and a vertical 3, 4 and 5, an L or T cross, a 5-line crossing a 3-line, and a wall or horizontal wall cutting a segment. For each case, the estimate, whether a burn is possible, and the ActivateLine ranges started should match before and after the rename.